A ball-of-string flag set at the current history position is lost as soon as the next move is recorded, so the colour never shows on the ball of string. Flags should stay where they were placed. Placeholders and tap-and-hold images should also be ready from startup.

When a move is recorded, the sub that builds the undo record cuts `gqUndoCell(gnGridNumber)` back to `gnHistoryTotalThisGrid` entries and then appends the new record. A flag tap probably marks the entry at index `count`, the slot the next move will fill. So the truncation throws away the flagged `Und`, and the fresh record arrives with `BallOfStringFlagSet` false. I could stop truncating, but stale redo entries would then pile up. Instead, when the list is longer than `count`, I copy `BallOfStringFlagSet` and `BallOfStringFlagColor` from `list(count)` onto the new record before `RemoveRange`. When the list is not longer, nothing is carried over.

In the form setup I also call `DrawPlaceholders` and `PopulateTapnHold` after `SetUpMenu`, before the first draw. A test should tap a flag choice and check that the entry at the cursor holds the set flag and colour. It should then open the ball of string and check that the flag's colour appears in `picBallOfStringFlagDisplay`.